The test files open with comments and section headers that cite job numbers and issue numbers, for example "Jobs 9 and 14-18" or "job 15: friend management". Those numbers point at a list that a reader of the tests does not have, so the labels tell them nothing and will go stale if the list is renumbered. Each file's header and section comments should describe in words what is being tested, with no numbered job or issue references. The tests themselves should stay as they are.

The social tests file opens with a comment saying it covers "Jobs 9 and 14-18" and then lists the friend lobby, recent opponents on the Result screen, friend management, invitations, the ranking and the record view. Its section separators repeat the numbers: "job 9: friend-only match", "job 14: befriend or block recent opponents", "job 15", "job 16", "jobs 17 and 18". The words after each number already say what the section is about. The number only ties it to an outside list that nobody reading the tests can look up.

I'll drop the numeric prefixes and keep the wording that follows. The file header becomes "The friend lobby (and its room visibility rule), recent opponents on the Result screen, …", and each separator keeps only its description, for example "---------- friend management ----------". I could rewrite the comments more fully, but the existing descriptions are accurate and short. Cutting the prefix keeps the change small and avoids drifting from what the tests actually check.

The same thing happens across the suite, so I'll clean the sibling files at the same time. That covers the boot tests ("Job 2:", "Job 27:", "Job 1's stored receipts"), the online tests' summary tags ("Job 7 and issue 7", "Job 8" and so on), the options and shop file header, and the rules file's "(issue 12, issue 4)". Where a sentence began with the job number, the rest needs a capital letter and still has to read as a sentence. No code changes, so the test behaviour stays the same. The only check is that each edited file still compiles and the tests run as before.